The mission tests should cover how the game handles the application being paused and resumed. They should check three cases. Resuming before the mission starts must leave the objective screen in place. Resuming after the mission finishes must still lead to the statistics screen, and the finish must not fire again. While play is running, the HUD must stay up and the time scale must be normal.

Right now the "resume before start" case is its own tiny test. The finish test only waits and never checks which screen comes up. The running-play test never asserts the time scale.

The pause and resume checks are spread thinly today. ApplicationResumeBeforeStartKeepsObjective only loads, calls Engine.Pause(false), and checks for ObjectiveScreen. PauseMenuPausesAndResumes skips that stage entirely by calling Play(). So I'll fold the first test into the second. The combined test will Load, call Engine.Pause(false), assert ObjectiveScreen, then click startButton and carry on into the existing pause-menu checks. This puts the whole lifecycle in one test instead of two overlapping setups.

In the same test, after Engine.Pause(true), I also want to assert that the state is still HUD. That separates "the app going to background" from "the app coming back". Only the resume, via Engine.Pause(false), should open the PauseMenu, and the test already asserts that part along with timeScale 0.

In the test where the mission finishes, the plain Run("wait 4") only re-checks that finishedCount stays 1. I'll add Engine.Pause(false) before the wait and assert that the report contains "state: Statistics". This pins down that a resume after finishing lands on Statistics rather than the pause menu, and that it doesn't re-trigger completion.

In the earlier test, the one asserting resurrection count and an unpaused scenarioTimer, I'll add Assert.Equal(1f, Time.timeScale). That catches any pause logic that leaves time frozen during normal play.

None of this changes game code. If any of the new assertions fail, the pause/resume handling itself will need a look.